The invite-reward panel computes booleans with redundant ternaries, such as `condition ? true : false`, which makes simple comparisons harder to read. This is part of a broader readability cleanup. Those expressions should read as the plain comparisons they are, and collect and selection behaviour should stay exactly as it is today.

In InviteFBPanel two spots wrap a comparison in a ternary that returns literal true or false. The first sets `rewardItems[i].isSelected` from whether `PlayerPrefsManager.receivedInviteReward > i`. The second, in `CanCollect`, checks whether `receivedInviteReward < maxReward`. The comparison already yields the bool, so the ternary adds only noise. I want to return or assign the comparison directly. I am not inverting or rephrasing it, because keeping the exact operators `>` and `<` is what guarantees identical results, including at the boundaries where the counts are equal.

The `isSelected` assignment has to stay before the inviteGifts bounds check, as its comment says, so I only touch the expression. Of the other files in this cleanup, only OnlineGiftItem's `getButton.interactable` follows a similar pattern. A test should pin `CanCollect` at `receivedInviteReward` equal to, below and above `maxReward`, and check `isSelected` for indices on both sides of the received count.